The sale lead logic in this class still refers to the lead's pool as `FToSea` and reads the pool's claim limit from `FLeadQty`. The sale lead table stores the pool in `FToSeaID`, and the pool table keeps its limit in `FMax`, where 0 means no limit. Listing, saving, claiming, assigning and transferring leads therefore use the wrong names. Please align this code with the current schema and record on each lead whether it is currently claimed. That flag must stay correct when a lead is created, claimed, assigned or returned, so that leads can be filtered reliably by claim state.

Every query in this class refers to the lead's pool as `FToSea`: the detail select, the insert and update statements, the list filter, the visibility clause (administrator, pool manager or pool owner), and the claim, assign and transfer batches. Other sale lead code already inserts into `crm_SaleLead` using `FToSeaID`, so `FToSeaID` is the real column name. These statements probably fail, or bind to something stale, until every reference here is renamed. I will rename them all, including the correlated subqueries that count leads per pool, such as `ReceiptNumber`, `LeadNumber` and `ReceiveCount`, so that no statement in the batch mixes the two names.

The capacity checks read `FLeadQty` from `crm_SaleLeadSea`, and the pool's limit lives in `FMax`. I will not simply substitute the column name. I will read it as `nullif(FMax,0)` and keep the alias `FLeadQty` so that the later comparisons stay unchanged. With 0 turned into NULL, a comparison such as `LeadNumber+ReceiptNumber>FLeadQty` or `ReceiveCount+1>FLeadQty` evaluates to unknown, so the row is not counted as exceeding. A pool with no limit then never reports `ExceedNumber`. A NULL `FMax` behaves the same way. Another option is to wrap the limit in a CASE expression or add an explicit `FMax>0` test to each check, but that means editing several checks in several batches. Converting the value once in the select is smaller and matches how the related code elsewhere reads it.

The claim state is the new part. A lead counts as claimed when `FToUser` is set, but the code has been loose about what "unset" means. The list treats `FToUser=0`, NULL or the current user as open, and the return path writes NULL. A dedicated `FGetStatus` gives the list a single value to filter on. I will set it at every point where ownership changes. An insert from any page other than `salelead` leaves the lead unowned, so it gets 0. An insert from the `salelead` page writes `FToUser=@UserID`, so it gets 1. The self-claim update and the assign update both set `FToUser`, so both set `FGetStatus=1`. The return statement clears `FToUser` and sets the status back to 0.

The transfer to another pool only changes `FToSeaID` and does not touch `FToUser`, so I leave the status alone there. The edit path also leaves `FToUser` alone, so I do not write the status on update either. Leads that already exist will have no `FGetStatus` value. Those rows probably need a one-time backfill derived from `FToUser`, and whether the column has a default still needs a look in the schema.

The same rename and status handling has to land in the other sale lead and customer classes, so that a lead claimed from one screen and returned from another ends up in a consistent state. The customer insert derives its status from whether `@FToUser` is null. The sale lead inserts here use fixed values, because the branch already decides ownership.

Tests should cover several cases. A lead saved from a non-`salelead` page should store status 0 and the pool id in `FToSeaID`. A lead saved from the `salelead` page should store status 1. Claiming or assigning should set 1, and returning should reset it to 0. For capacity, a pool with `FMax=0` should allow claims and transfers past any count. A pool with a positive `FMax` should still return `ExceedNumber` once the count passes it. The list should filter correctly by the `@Sea` pool id.